The per-button style settings behind the fill effect have misleading names. The effect's shape is called "ButtonShape", its colour "HoverColor", its opacity "Elevation", the toggle inset "TextBorderWidth", the toggle level "TextBorderAlpha", and the flag that swaps the gradient's ends "IsPressed". Anyone reading or extending the style-copying or rendering code has to learn this mapping first. The settings should carry names that describe the fill effect. Their behaviour, defaults and saved files must not change, and copying styles between style sheets must keep carrying every one of these values.

In the style sheet's copy routine, the block just before `copySection8` handles four slots: Primary, Secondary, Tertiary and Quaternary. For each slot where both source and target are non-null, it copies seven values on the slot's `Appearance`: `ButtonShape`, `HoverColor`, `Elevation`, `IsToggle`, `TextBorderWidth`, `TextBorderAlpha` and `IsPressed`. The copying itself works. The trouble is that six of those names do not say what the values do.

The renderer shows what they really are. `ButtonShape` returns a `Globals.FillEffect` and picks the effect path. `HoverColor` is the colour of both gradient stops. `Elevation` is a 0 to 100 percent value scaled into the strong and weak alpha. `TextBorderWidth` is how far a toggle's effect bounds are shrunk on each side. `TextBorderAlpha` is the percent level where a toggle's effect edge sits. `IsPressed` only decides whether the gradient runs weak-to-strong or strong-to-weak. I am renaming them to `FillEffect`, `EffectColor`, `EffectOpacity`, `EffectInset`, `EffectLevel` and `IsEffectInverted` on `Appearance`, with the backing fields renamed to match. Once that happens, this copy block stops compiling until every call is updated, so this file has to change together with the others.

I considered adding the new names as aliases and keeping the old accessors. I decided against it. Two names for one value leave readers guessing whether they differ, and the copy block would still read with the misleading names. A straight rename with every call site updated is cleaner. In this block I change only the names and keep the structure as it is: the same four null-guarded slots, the same order, with `IsToggle` still copied in its place. I am not folding the four repeated blocks into a helper, because that would mix a behaviour-neutral rename with a refactor.

Saved data is the main edge case. On the `Appearance` side, the store writes still use the same resource keys for the renamed values (for example, the keys for the fill effect, its colour and its opacity stay the same). The defaults also stay the same: solid fill, white, 67, inset 2, level 50, not inverted. So existing saved styles should load and save as before. The read path and the remaining write calls still need a look to confirm they use matching keys. Renaming `IsPressed` is also easy to confuse with any real pressed state elsewhere, such as a button's runtime pressed state. I need to check that every `IsPressed` reference I touch is this effect flag and not something else.

Beyond this file and the renderer, there are probably other callers, such as editors or property panels, that bind to these accessors by name. They need to be found and updated. A project-wide search for each old name should turn them up. A comment in the renderer still says "Pressed swaps the ends". It may be worth rewording so it matches the new name.

A test should set distinct non-default values for all seven copied settings on each of the four slots in a source sheet. It should then run the copy with this section enabled and assert that every value arrives on the target. It should also cover the case where either side's slot is null, which must be skipped without error. A second test should save a style and load it again, confirming that the fill effect, colour, opacity, inset, level and inversion flag round-trip unchanged under their existing keys.